WriteLineJs in DevPager.Common builds its pager script through a StringBuilder that receives one Append of an already concatenated string. The builder adds nothing and makes the method harder to read. It should return the same script text directly.

Right now WriteLineJs creates a StringBuilder, calls Append once with a single expression made of string literals joined by + around UniqueID, and then returns sb.ToString(). The builder does no incremental work. The whole string is already assembled by the + operators before Append sees it, so the extra object and the ToString copy add allocation and noise for no gain. I'll return the concatenated expression directly and keep every literal exactly as it is. That covers the script tag, the String.prototype.format helper, and the DevPagerGoTo{UniqueID} function that reads DevPagerValue{UniqueID}.

StringBuilder was the only thing in this file that used System.Text, so I can probably drop that using. System.Text.RegularExpressions is still needed. The output has to stay byte-for-byte identical, including when UniqueID is empty. A test should compare the returned string against the expected script for a sample UniqueID.